The scene/GameState trace now prints a misleading GameState line the moment a track loads. The track's opening state is no longer set during loading, only on its first frame, so the trace reports a stale state. It should report only states the track actually enters.

Right now Show prints the "scene:" line when Application.loadedLevelName changes and then falls straight through. For a level starting with "Track", it compares GameState.currentState against raceState in the same call. That used to be harmless because the scene setup put GameState into GAME_START_LOOK_STATE during loading. That call is moving into MotorGameLogic.Start, so at the moment the new level name first appears, the state is probably still whatever was left from before. The trace would then print that leftover value as if the track had entered it, followed by a transition into GAME_START_LOOK_STATE.

I'll have Show return right after printing the scene line. GameState is then first read on a later poll, once the track's first frame has run and Start has set the state, and the comment should say so. Special-casing particular states or clearing raceState on load would be more fragile than simply skipping that one poll. raceState still carries over between tracks, so a second track's first line shows a real transition from the previous race's last state. A check should confirm that after a track loads, the first GameState line names GAME_START_LOOK_STATE.